The EdgeLogic test control does not keep the host and the page in sync. SetConfig only stores the selected tags in a field, and GetConfig returns a fixed string. UpdateAllTags only changes a text box, so the page never sees the new tag list. A host that passes config, selected tags and a language, or refreshes the tag list, cannot rely on the page or the getters to see those values. The host calls should reach the page, and the getters should return what the page currently holds.

Right now SetConfig assigns jsonTags to a field and does nothing else. The bridge object that the page talks to keeps its old Config, JsonSelectTags and Language. GetConfig returns the literal "config". GetSelectedTags returns the field the host set, not anything the page saved. UpdateAllTags writes into txtTags, but the page reads the full list through GetTags from bridger.JsonAllTags, so it never sees the update.

I will make bridger the single place these values live. SetConfig writes Config, JsonSelectTags and Language onto it. An empty or null Config becomes "{}" so the page always parses an object. SetConfig then copies Config and JsonSelectTags into txtConfig and txtTags. GetConfig and GetSelectedTags read back from bridger. UpdateAllTags sets bridger.JsonAllTags. I keep the jsonTags field assignment and reword its comment, since it no longer mirrors what the getters return.

The sibling control has the same stubs and needs the same fix, apart from the text boxes. A test should check four things:
- after SetConfig, GetConfig returns what was passed;
- a null or empty config returns "{}";
- after the page saves tags, GetSelectedTags returns them;
- after UpdateAllTags, GetTags returns the new list.